The ShopGacha test helpers are scattered. Some are static members of the scene fixture, others are inherited from a base class, and others sit on the scene instance. Tests call the same things in different ways. A maintainer wants one consistent home for the shared test plumbing so the tests read uniformly and are easier to extend.

In this file, the mail tests wait on asynchronous state through `ShopGachaScene.Wait`, a static on the scene fixture. One example is the lambda checking `main.mail_list_holder.list_data_version > 0`. Sibling test files are inconsistent. Some call an unqualified `Wait`, `Field`, `SetField` or `Prefab`, probably inherited from a test base class. Others call `scene.Texts` on the instance, or reach into `scene.game_system_.data_system.dictionary_data_system.SetDictionary` to load master data. Helpers with the same purpose live in three places, and that is the friction.

I'm moving these shared helpers onto a single static `Session` and switching every call site to go through it. For this file that only means changing the two `Wait` calls. The predicates and assertions stay the same. I keep the fixture for per-test state such as `user_param`, `Hold` and `MasterItems`, because those are still called on `scene` elsewhere. I still need to check the static `ShopGachaScene.Wait` and any base-class helpers: either remove them or keep them forwarding, so no callers are left behind. The existing tests are the check. The mail list should still come back empty after the wait, and the delete requestor should still report its state and re-enable the back key.